The entry forms for debt ratios, debt matching, warranties, product quantities and product entry each read typed numbers and look up catalog names through their own catalog-side helpers. Other forms use the project's shared voucher helpers for the same jobs. With two sets of helpers, a blank or malformed number, or a code with no catalog row, may be handled differently from one form to the next. These forms should go through the shared helpers. The user should see the same names, units and ratios as today, and the save checks should refuse the same things.

Today DebtRatioForm fills its name and unit fields by calling CatName. It passes a one-column SELECT against dmdtpn or dmvt, with the code from AccValue of the lookup as @p0. It reads the ratio and the percentage with CatNum. SaveButton_Click turns RatioBox into TyLe through CatNum before checking the month and the catalog codes. RatioBox_EditValueChanged shows the ratio times 100 in RatioPercentBox. RatioPercentBox_KeyDown does the reverse on Enter and divides by 100. WarrantyEntryForm and DebtMatchForm use the same two helpers, while ProductEntryForm2 and ProductQuantityForm use only CatName.

The problem is the duplication. CatName and CatNum probably do what VcText and VcNum already do: return one scalar from a parameterised query, and parse a control's text as a number. Keeping both pairs means two places decide what an empty box or a missing row turns into. I want every caller on VcText and VcNum. I considered leaving the call sites alone and making CatName and CatNum forward to the shared helpers. That keeps two names for one behaviour, and someone will later change one side only. Changing the call sites is mechanical, and the signatures line up: a SQL string plus a parameter, or a control. Whether the old helpers can then be deleted still needs a check for any remaining callers.

The details matter. VcText must give an empty string, not Nothing, when no row matches. tensanpham and TenDM are stored and reused after the lookup, and the text fields get the value directly. VcNum must return a numeric type that still multiplies and divides cleanly. It must also treat blank or non-numeric text the way the ratio check expects, so SaveButton_Click keeps refusing a ratio outside 0 to 1 and does not throw first. RatioBox_EditValueChanged still tests for blank before calling VcNum, and the Processing flag still stops the two fields from updating each other in a loop. RatioPercentBox_KeyDown still only acts when the percentage is non-blank. In DebtMatchForm and WarrantyEntryForm the values go straight into CatWrite. If VcNum returns a different type there, the parameters written to So_du_hd and Bao_hanh change, so I need to confirm the type matches.

The catalog-specific helpers that are not duplicated stay as they are: CatHas, CatRefuse, CatWrite and CatDate. I am only replacing the text and number readers. The same replacement goes through all five forms together so none is left on the old path. I also need to search the project for any other CatName or CatNum callers.

A test should pin down a few cases. Pressing Enter on a known supplier or product fills the name and unit, and an unknown code leaves them empty. A ratio of 0.25 shows 25 in the percentage box, and entering 50 there sets the ratio to 0.5. A blank ratio leaves the percentage blank. Saving with a ratio above 1, or with a month that is not six digits, is still refused with the same message. For the debt-match and warranty forms, saved rows should carry the same amounts as before.